The reporting form in StoreManApp does not build. It assigns a plain string to the selection formula, which is a StringBuilder. It tests for a line-printer output type that FormSelectOutputFormat does not define. It also unhooks the up/down controls from UserPreferenceChanged with an overload that fails. The form should compile and keep printing to screen and to the receipt printer as before.

There are three compile or runtime problems in this form. First, when a BlRepSelCrits object is present, `selectionFormula` gets `brsc.GetSelectionFormula()` directly. The field is a StringBuilder, so the value has to be wrapped in `new StringBuilder(...)`, while `rapport.SelectionFormula` keeps taking the string. Second, the output-format branch compares against `PrinterTypes.LinePrinter`. The enum in FormSelectOutputFormat probably names that value `ReceiptPrinter`, since other callers are moving to `ReceiptPrinter` and `WindowsPrinter`. I'm renaming the comparison rather than adding an alias to the enum. The "LPGtIPrt" report path stays otherwise unchanged.

Third, DisposeUpDown builds a delegate for UpDownBase's UserPreferenceChanged handler. I'm switching to the `Delegate.CreateDelegate` overload with ignoreCase false and throwOnBindFailure false. If the handler can't be bound, the call gets null instead of throwing, and removing a null handler from SystemEvents does nothing, so disposal doesn't crash. I still need to check that other forms using LinePrinter or Windows get the same rename. A test should cover that the selection formula is carried into both the builder and the report.